Several methods in this OpenCV helper code explicitly cast `mat.type` and the `MatType` constants to `int` before comparing them, passing them on or returning them. The same code elsewhere already uses these values directly as `int`, so the casts look redundant. They add noise and suggest the type must be converted by hand. The conversions should read cleanly, with no change to formats, matrix types or exceptions.

Right now `ToUImage` passes `(int)mat.type` to `checkFmt` and to the `Mat` constructor. The `Mat`-to-`UImage` path passes `(int)mat.type` to `MatType2ImgFmt`. `ImgFmt2MatType` returns `(int)MatType.U8C1`, `U8C3` and `U8C4`, and `-1` as its default. The nearby check `mat.type == MatType.U8C1 || ...` already compares without any cast, and `ImgFmt2MatType` is declared to return `int`. So `MatType` probably already converts implicitly to `int`. I still need to confirm that before dropping the casts: if `MatType` were a plain enum, removing them would not compile.

I could instead change `checkFmt`, `MatType2ImgFmt` and `ImgFmt2MatType` to take or return `MatType`. That would widen the change to every caller, and the `-1` sentinel in `ImgFmt2MatType` needs an `int` return anyway. So I keep the signatures and only drop the casts. Behaviour should not change at all.

A test should check three things:
- `ImgFmt2MatType` still maps `Gray`, `RGB` and `RGBA` to the same values and returns `-1` for anything else.
- A `U8C3` or `U8C4` Mat still round-trips through `ToUImage` with the flip and channel swap intact.
- A Mat of an unsupported type still throws `JALTANIAImageException`.